The catalogue test names and the class summary use the prefixes J1, J2 and J12. These codes mean nothing to anyone who doesn't already have whatever list they point to. Rename the tests and rewrite the summary so they state what is under test in plain words: symbol and asset mapping, the database catalogue, and StoreAppFolder's registration. Test output should then read clearly without a lookup table.

In CatalogueTests, the class summary reads "J1 asset mapping, J2 database catalogue, J12 application registration", and the three facts are named J1_SymbolsNamesAndAssetIdsMapBothWays, J2_DatabaseCatalogueAndAssetInfo and J12_StoreAppFolderRegistersTheProgramAndStartsAreCounted. The part of each name after the prefix already describes the test. The prefix only adds an opaque index, and it goes stale once the numbering it refers to changes. I'll drop the prefixes and keep the descriptive parts. I'll also reword the summary so it names what is mapped (symbols and assets, from codemap.cobra), the database catalogue, and StoreAppFolder's registration, and keep the note that everything runs on the updater's sample. The bodies, the [Fact] attributes and the [Collection("data")] grouping stay as they are, so the assertions don't change.

Other test files probably use the same J-number scheme, so I need to check them and rename them the same way for consistency. I also need to check that nothing refers to these tests by their old names, such as a test filter in a script or CI configuration. No new test is needed. The only thing to confirm is that the renamed facts are still discovered and still pass.